The Maka export cannot run unattended. When it is called in batch mode it still opens the save dialog, so an automated run across many drawings stalls until someone clicks through it. Batch callers need a way to say "run blind". The file should then be written next to the original drawing, under the same base name with a .din extension, with no prompt at all. Interactive use must keep the dialog. Separately, the program it writes puts the initial Z plunge on the same line as the first contour move, and a CNC controller will misread that.

Today `Batch` fills the tool, spindle, cutter angle and rapid height from fixed indices, then calls `cmdOk_Click`. That handler always calls `SaveMaka.ShowDialog()`. The only prior information the handler has is `OriFilename`. When that is set, `InitialDirectory` and the bare `FileName` come from it. The sibling exporters (SCM_Tria, Dxf3D, the new NC_Hops) are getting the same treatment, so I'll follow their pattern. `Batch` takes an optional `BlindMode` that defaults to False, so existing callers behave as before. It stores the flag in a private `RunBlind` field that `cmdOk_Click` can read.

In blind mode I skip the dialog only when both `InitialDirectory` and `FileName` are non-empty. I treat that as OK and combine them into a full path ending in ".din". If either is empty, for example because there is no original file, I fall back to showing the dialog rather than guessing a location. Otherwise a blind run could write somewhere arbitrary. An existing .din at that path is probably overwritten without asking, which is the point of a blind run. `OriFilename` is still updated only after the save. The licence check stays where it is, ahead of all this, and the comment in `Batch` needs to say that BlindMode skips the dialog while the licence check still runs.

In the writer, the first element of each contour gets "G1 Z" plus `WritePosition`. Nothing ends that line, so the following "G3 X…" or line command is appended to it. `WritePosition` probably doesn't emit a newline itself, so I add `output.WriteLine()` after the plunge. The arc case also has to match on `ElementType.Arc` instead of `ArcCC`/`ArcCW`. I still need to check that the element type enum defines a single Arc member. Direction already comes from the sign of `Arcang`: negative gives G3, zero or positive gives G2. So that logic stays, and only the comment loses its mention of ArcCC/ArcCW.

A test should check four things. A blind batch with a set `OriFilename` writes `<dir>\<name>.din` without a dialog. A blind batch with no original file still prompts. A non-blind batch still prompts. In the output, the plunge Z sits on its own line, followed by G2 or G3 according to the sign of `Arcang`.